With location turned off, the main feed loads on the first launch but stays empty on later launches. The second denial is never announced, because the stored permission status is already Denied. The feed should load on every launch, whatever the permission was last time.

Right now, when the location permission comes back denied, the code publishes LocationPermissionChangedMessage only in two cases: when the stored AndroidLocationPermission parses to something other than Denied, or when it cannot be parsed at all. Once the first launch has stored Denied, every later launch stays silent. Something waiting on that message to load the feed probably never gets it. Each launch is a new process that starts with the permission unknown, so a subscriber has no earlier message to rely on.

I'll move the Publish call out in front of the parse, so the denial is sent every time this path runs. I'll keep the stored write as it is: Denied is written only when the parsed status differs. The unparsable case now just publishes and leaves storage untouched, which is what the old else branch did. I'm not adding a separate "first time" flag, because the repeat denial is exactly the case that needs the message. A device test should launch twice with no coordinates, resetting MobileLocationInfo.CurrentLocationPermission to Unknown in between, and check that the second MainFeed still lists "The Midnight Owls".